When the executable helper fails during startup, for example because the gateway cannot initialize, the exception escapes Main and the process crashes with an unhandled exception. Separately, when standard input is closed or redirected, the helper stops right after starting. Startup failures should instead print a short message, release the logger and return a non-zero exit code, and a closed stdin should not stop the service.

Main currently runs everything inline: it initializes the assembly, gets the logger, creates RunLog, builds the control unit and the GatewayManager, then waits on mStopEvent. Any exception there goes unhandled. I am moving the body into a private Run and wrapping the call in a try/catch. The catch writes the assembly name, the exception type name and the message to stderr, disposes ProcessLoggerInstance with a null-conditional because the failure may come before the logger exists, and returns 1. I am choosing one catch at the entry point over guards spread through the startup steps, because any of those steps can throw. Other parts are changing alongside this: queue disposal gets null checks for a gateway that never initialized, and the failure reasons become Terminating instead of Terminate. I still need to check that Run's normal return path and its exit code stay as they are.

The stdin thread calls Console.ReadLine and then always sets mStopEvent. When stdin is closed or redirected from an empty source, ReadLine returns null at once, so the service stops immediately. I will set the event only when ReadLine returns a line that is not null, so Enter and Ctrl-C still stop the service. A test should check two things: a startup exception makes Main return 1 and prints the message, and running with stdin redirected from an empty source keeps the service running until Ctrl-C.